In InitWakePanel, the boolean that decides whether the wake panel or the lock is shown is named `flag`. The name says nothing about what it means, so readers have to work it out. It should be renamed to say what it means, with the comment updated to match and no change in behaviour.

InitWakePanel computes a boolean from isMaxProgress combined with a non-empty initArgs.sacrificingHeroUID. It then shows wakePanelGo when the boolean is true and shows wakeLockGo when it is false. The boolean is called `flag`, and the comment above it also talks about "flag". Anyone reading has to re-derive the condition to learn that it means "the dragon can be woken now". The comment says the condition mirrors the check in OnClickWakeDragonButton, and a clear name makes that link easier to follow.

I'll rename the local to canWake and update the comment to use the same word. I am not pulling the condition into a shared helper, even though the comment suggests the same check exists elsewhere. That would touch OnClickWakeDragonButton and go beyond a readability fix. The value, its two SetActive calls and their negation all stay as they are. Since behaviour is unchanged, no new test is needed beyond confirming that the panel and lock still toggle the same way.